Some local variables in the battle code have misleading or leftover names. In FeverTimeLordUnit, the launch velocity is called `velocity2` even though it is the only velocity in that method. Rename such variables so they say what they hold, with no change in behaviour, to keep the code easier to read and maintain.

In FeverTimeLordUnit, the hit handling builds a fresh Vector3 named `velocity2`. It sets x and z with MathUtil.Random(-10,20) and y with MathUtil.Random(4,5), assigns it to rigidbodyComponent.velocity, and plays SE_FEVER_HIT. The trailing "2" hints at a second velocity, but the method holds only this one, so the name is confusing. The fix is to call it `velocity`. Before doing that I have to check that no other local or field named `velocity` is in scope, so the rename does not shadow anything. Ideally I would also fold the declaration and the initialization into one statement, but I am keeping this to a pure rename so the behaviour stays exactly the same.

The same cleanup goes on elsewhere in the battle code. In Battle, `spuPosition` becomes `playerPosition` because it comes from PlayerUnit. In UnitFactory, `meleeUnit` becomes `allyUnit` because it is fetched as an AllyUnit. None of this changes logic, so no new tests are needed. A compile and a quick fever-hit play check are enough.